Toggling a channel's AGC checkbox clears and repopulates that channel's RF and PGA gain dropdowns, and each step fires the gain-changed handler with transient or empty selections. The rebuild should produce exactly one gain recalculation, done once the dropdowns hold their final values.

The AGC click handler takes the channel index from the last character of the checkbox name. It then clears RFGain[index] and PGAGain[index], refills them depending on whether AGC is checked, and sets SelectedIndex to 0. Every Items.Clear, and every assignment to SelectedIndex, raises SelectionChanged, which is wired to GainChanged. So GainChanged probably runs while a combo is empty or only half rebuilt, on a stale or -1 selection. Afterwards the handler calls ChannelGain(index), Reg2_Count and Reg6to9_Count itself, so those mid-rebuild runs add nothing.

Instead of guarding inside GainChanged with a flag, I detach GainChanged from both combos before the rebuild and reattach it afterwards. That keeps the fix local and matches the same change in the sibling handlers, including the IFA variant and the PGA_Switch_Click one. The reattach must sit before ChannelGain and run on both AGC branches, so the handler is never left detached or attached twice. A test should toggle AGC and check that GainChanged does not fire during the rebuild. It should also check that a later user change to the gain dropdown still fires it exactly once.